The geometry helpers in the PCB helper class can only be called as plain static methods. Examples are getting an element's planar faces, an extrusion's profile curves, a curve's intersection points with a list of curves or lines, the end points of a curve list, and the point-in-polygon test. Floor-slab code that chains these calls with other utilities is verbose and reads inside-out. The other utilities are being made callable as extension methods on Revit types. We want these helpers usable the same way, for example calling GetFaces on an element, with current call sites still working.

Today GetFaces, GetExtrusionProfiles, both GetIntersectionPoints overloads, LineToPoints and IsInPolygon are ordinary public static methods. Each one takes its main subject as the first parameter: an Element, an Extrusion, a Curve, a List<Curve> or an XYZ. New slab work is adding profile lines, rebar extension lengths and opening positions, and that code will chain geometry queries heavily. Elsewhere, GetCurveCenter, GetLinePoints and GetIntersectionPoint are also moving to `this` parameters, and new extension methods such as CreateModelCurve and IsPcFloorFamily are appearing. So the natural fix is to mark the first parameter of each helper here with `this`. The signatures and bodies stay the same.

Adding `this` does not break existing calls of the form ClassName.Method(arg, ...), because extension methods stay callable as ordinary statics. For that to hold, the containing class has to be a static, non-nested, non-generic class. It probably already is, but I still need to confirm that, or the build fails. I also need to think about name clashes. GetIntersectionPoints on Curve now has two overloads, taking List<Curve> and List<Line>. A List<Line> argument is not a List<Curve>, so overload resolution stays unambiguous. LineToPoints extends List<Curve>, and the other utility's GetLinePoints extends List<Line>. Those names differ, so they can't collide. I should still check that no namespace now brings in two extension methods with the same name and receiver type, such as another GetFaces on Element.

I'm not wrapping these in a separate extension class, because that would duplicate the logic. Callers already pass the subject first. A test should call each method both ways, statically and as an extension, and get identical results. It should also cover IsInPolygon on a simple square, with points inside and outside, to guard the ray-casting behaviour.